The chatMessageFile API helpers are harder to read than they should be. Every method copies the shared HTTP client into a throwaway local before using it, and parks the deserialized result in a temporary just to return it on the next line. byTGMUserIdAndBotId takes two parameters called id and id2, so callers cannot tell which is the Telegram user and which is the bot without reading the URL code, and the order matters. I want these helpers tidied up and the parameters named for what they mean, with no change in behaviour. The sibling helper files should get the same treatment.

Each read method in this class builds a URL from globalConst.apiSrvCurrent() and the arguments. It assigns sharedClient to a local called client, awaits GetAsync, reads the body as a string and, if that string is not null, deserializes it with Newtonsoft into a local obTxt, which it then returns. putNewAsync and putModifyAsync follow the same pattern with PostAsJsonAsync and PutAsJsonAsync. The local alias adds nothing, since it points at the same instance as the static field. The obTxt temporary is also just noise.

The real problem is byTGMUserIdAndBotId(long id, long id2, string authString). The two ids are joined into one path segment in argument order, and the comment above it shows that 7 and 9 with abc give /byTGMUserIdAndBotId/7,9,abc. Swapping the arguments would ask the server for a different record, and the names id and id2 give no clue which is which. From the method name, the first is the Telegram user id and the second is the bot id, so I'll rename them tgmUserId and botId. I'll also reword the comment to use the new names while keeping the same example.

I'll use the static field directly at each call site and return the deserialization result straight away. I considered keeping the local but giving it a better name. However, a local that merely re-points to a static field suggests it might be swapped or disposed per call, and it isn't. Calling sharedClient directly makes it plain that a single client is shared. The using blocks for the response and its content stay exactly as they are, as do the null check on data, the catch paths and the trailing return null and return default. Control flow and disposal order are therefore unchanged. If the body fails to parse, Newtonsoft still throws into the existing catch where there is one. Fields missing from the JSON still stay at their defaults.

Renaming parameters doesn't matter to positional callers, but it does break any caller that passes id: or id2: as named arguments. I need to search for those before renaming. Overload resolution isn't affected, because the signature types are the same. The sibling files for chatMessage and botUser have the same shape: a byTGMUserIdAndBotId with id and id2, and local client or httpClient aliases. I'll rename them in the same way so all the helpers read alike. botUser and bot also use a responseBodyReceived2 variable whose trailing 2 is unclear; I'll rename it to responseBody. bot.byName takes a parameter called id that is really the bot's name, with a comment apologising for it. Renaming it to name makes that comment unnecessary.

I'll leave alone the questions of status-code handling and of reading the body regardless of status. Those are behaviour choices, and this is a readability pass. The existing comment notes that the reply body is read whatever the status code is, and that stays true. The data != null guard is probably always true for ReadAsStringAsync, but removing it would be a separate decision.

A test should pin down that byTGMUserIdAndBotId still builds the URL with the user id before the bot id, so 7, 9 and abc end in /byTGMUserIdAndBotId/7,9,abc. It should also check that valid JSON still deserializes to the same chatMessageFile or list, and that a body that isn't valid JSON still ends in the null return through the catch. For the put methods, a stubbed handler can confirm that the same object comes back from the reply.